When the inventory holder is active but its panel is hidden, toggling the inventory does not open the panel properly; it runs the closing animation instead. The toggle should follow the panel's own visibility, so the panel opens to full scale and closes again.

PlayAnimation decides whether to open or close from gameObject.activeInHierarchy, which is the holder, not ivAnimation.Obj. If the holder is active and the panel is hidden, it picks the closing path. The comment in AnimationLoop even notes that this check is on the wrong object. The loop also ends only when the position equals endPos exactly. Under a scaled parent that may never happen. A restart also calls StopCoroutine(AnimationLoop()) on a new enumerator, which stops nothing, so two loops could step lerpTime together.

I'll check ivAnimation.Obj.activeInHierarchy and end the loop when lerpTime reaches 1, since Lerp clamps there. I'll keep the running Coroutine handle so a restart really stops the old loop. The test should give the holder a 0.7 scale and an offset and leave the panel hidden. Toggling once should give an active panel at Vector3.one scale, and toggling again should hide it.